Text rendered through the Epson device drawing service ends up too far to the right whenever the target position has a non-zero X. The horizontal offset seems to be applied twice. Text should land exactly at the requested position. Separately, the temporary bitmaps created for each draw call are never released, so GDI resources leak over long print runs.

Right now, in the string-drawing routine, DrawString writes into drawingBitmap at a point whose X is position.X and whose Y is -diacriticsOffset. The image is then translated by X when it is placed onto the XGraphics. The existing comment says outright that the horizontal position applies twice, so the text shifts right by an extra position.X. The fix is to draw at X 0 inside the bitmap and keep the vertical diacritics offset unchanged, so only the later translation places the text. The other option, dropping the translation, would probably affect how the bitmap is placed and how it fits. Drawing at the bitmap's origin also keeps the glyphs from being clipped when X is large.

Both drawing methods, the one near line 116 and DrawStringPath, create drawingBitmap and then never dispose it. I plan to dispose it once DrawImage is done, after the inner usings have released any image derived from it. A test should draw at a non-zero X and check that the text's left edge sits at X, not at 2X.